The NotchType enum carries several duplicate aliases for "off" and for 60 Hz. Many inter-component event names exist for what amounts to one "filtering or montage changed" notification and one "chart style updated" notification. The filtering toolbar should use a single canonical name for each. Without that, one component publishes an event name that another never listens for, and views miss updates.

This filtering toolbar view model decides whether notch is on, in IsNotchEnabled, and builds its Summarize text from a comparison against NotchType.NotchOff. NotchOff is one of several aliases that all map to None, alongside Off and Lp. When filtering is applied, the toolbar publishes FilteringChanged. Subscribers elsewhere listen under other names, such as MontageChanged, RefreshChartingComponents or ApplyMontageOptionChanged, so whether a view refreshes depends on which alias the publisher happened to pick. I'm collapsing these into NotchType.None and a single FilteringAndMontageOptionsChanged event rather than adding more aliases, because the aliases are the cause of the drift.

Once the enum aliases are gone, every reference to NotchOff, Off or Lp has to move to None, or it won't compile. That includes the other toolbar tray and the LPF factory that passes NotchType.Lp. The spectrum, head-map and brain subscribers need to switch to the unified event. A test should check three things. With NotchType None, IsNotchEnabled is false. Summarize reads "Notch Off" for None and uses the description otherwise. Applying settings publishes FilteringAndMontageOptionsChanged. Remaining handlers of the old event names probably still need a sweep.